Under Mono, clicking OK in the new-folder dialog (and similar OK dialogs) closes the dialog before the Click handler's validation runs. A folder name containing a slash or backslash then gets through without correction. The dialogs should stay open on invalid input and close with OK only once the entry is accepted, on Mono as on .NET.

Right now the designer code gives OKButton a DialogResult of OK. OKButtonClick relies on resetting DialogResult to None when the folder name contains "\" or "/", so the dialog stays open. On .NET that reset wins because Click runs before the form acts on the result. Under Mono, the button's result closes the dialog before Click runs, so the reset comes too late and the bad name gets through. Reordering logic inside the handler cannot fix that. The button simply must not carry a result.

So I'll drop the DialogResult assignment on OKButton in the designer section and set DialogResult = OK explicitly on the success path, just before the form hides itself. The invalid branch keeps setting None. I'll update its comment so it no longer describes overriding the button's result. Since the form is only hidden, callers reading the texts afterward still work. The same button assignment sits in several other dialogs (login, user creation, server settings, member selection and others). Each needs the same treatment: remove the button's result and set OK wherever the handler accepts input. I also need to check every caller that compares ShowDialog's return value with OK. A test should pin down that a name with either slash kind leaves the dialog open, and that a valid name returns OK and hides the form.